On the departure scan form, typing a mistyped manifest number such as one with a letter in it makes the form fail, and a manifest number the system doesn't know silently deletes the first manifest already in the list. Also, if a bus scan returns without its driver, the previous bus name stays and can be saved. Users should get clear prompts, and no data should be lost or carried over.

For the manifest field, the handler converts txtSom with Convert.ToInt64, so any input that isn't a plain whole number throws. When the lookup finds nothing, the else branch calls gvMoveCarsScans.DeleteRow(0), which removes whatever manifest sits in the first row, an unrelated, valid one. I'll parse with long.TryParse and show "请输入正确的配载单号！" when it fails, returning before the StateBar appears. In the not-found branch I'll drop the DeleteRow and show "配载单号在系统中不存在！" instead. That leaves the grid untouched in both cases.

LoadCarInfo returns early when the barcode, vehicle or driver is missing, and every field keeps its earlier value. That includes txtCarName, so the save check probably sees a name and accepts a stale bus. Clearing txtCarName at the top is the narrowest fix. CheckSaveData then asks for a new scan. _ccId and _cdId still keep old values, but the empty name blocks the save anyway. The comment should say so. A test should scan an unknown number and a mistyped one, then check the dialog texts and that the earlier manifests stay in the grid. It should also load a reply with no driver and check that confirming is refused.